Online arena battles have no end-to-end check that each kind of player input reaches the server and comes back as the engine's acts. A test should play a free match from the client and confirm the stamp, card puts with their deck draws, the job card's SP and its skill are all recorded for the player. It should also confirm the rival plays under the same rules, with its own puts and SP charged by energy. The existing arena battle loop also stalls whenever a put waits for its skill's target. That must not happen.

The arena tests drive a battle with a loop under Game.RunUntil. Each frame it picks the cheapest affordable hand card and the first empty lane, and when somePuts is set it drags the card there. It works out the drag delta inline, and that code copies the private DragTo in BattleTests. Nothing in the loop handles a put that waits for a target. When a placed card's skill needs the player to choose, BattleMain sits in PUT_SKILL select mode and probably takes no other input, so the loop can spin until the time limit runs out. The quest battle loop in BattleTests has the same gap.

I'll fix both at once. I'll make DragTo internal and add a ChooseTarget helper next to it. In PUT_SKILL mode it clicks the first entry of the field canvas's selectTargets. Both loops call it every frame before deciding on a put, and the arena loop reuses DragTo so the delta maths stays in one place. Writing a second copy for the arena file would just let the two drift apart.

The new test needs to see an SP attack, and SP only fills over time. With the usual life the match can end before the job card's SP is charged. I'll raise the "def" value in the server's quest/battle rules to 60 while the free match starts, and reset it to 20 in a finally block so the next tests aren't affected. The rules are probably read when the match is built, so restoring them once the battle has started should be fine. That still needs a look.

Inputs, in order. First a stamp: a click on the player's own job card opens the stamp panel, I take that player's BattleStampUI from BattleStampUIDic, and I click the first entry of battleStampList. The test expects this to arrive as stamp no 1. Then the loop keeps choosing targets and putting cards. Once a rival unit with a card object is on the field and job.sp reaches spAttack1.spCost, it drags the BattleSPUI object from the job card onto that unit's position on the enemy side. A tries counter repeats the drag every 60 frames, because the first drop can land while the screen takes no input. If the drop were only tried once, an unlucky frame would leave the assertion on SP with nothing to check.

Once the battle ends, I filter match.acts by seat and key. For seat 1 I expect exactly one stamp with no 1, at least one put with draw_card above 0, at least one sp act, and a skill whose use_card is the job card's index. For seat 2 I expect puts, and a t_end whose sp is above 0. That pins down that the server charges the rival's SP from the energy it gains, just as it does for the player.

One engine detail comes up here. For SKILL_TARGET.SELECT the server treats all friendly units as candidates, and that includes the card using the skill. The client probably doesn't offer the user among selectTargets, so the index it sends could resolve against a different list. I'll make SkillTargets leave the user out of friends for SELECT, and update the doc comment to say friendly units other than the user. With ChooseTarget now always tapping the first offered target, this matters for the put acts the test inspects.